In the sun/moon script's Start method, the value read back from the saved preferences for the body's height sits in a local called "temp" in both the sun and moon branches. That name hides what the value is, so the restore logic is harder to read. It should say that it holds the saved Y position, with behaviour unchanged.

Right now Start branches on invert. The sun branch reads "sunPos" from PlayerPrefs and the moon branch reads "moonPos". Each branch puts the result into a variable named temp. If that value is not zero, it replaces the y of transform.localPosition and keeps the current x and z. The name temp says nothing about the value. The comment just below it explains that zero is treated as "nothing saved", and it has to be read against a meaningless name. I'll rename the local to savedY in both branches. Each branch declares its own var, so the rename is local to each block and nothing else in the class can collide with it.

This is a pure rename. The same keys are read, the != 0 comparison is unchanged, and the Vector3 is built the same way. The existing comment stays where it is. It already describes the zero handling, and changing that handling is out of scope here. The goTime and day/night reads that follow are not touched. Nothing outside Start refers to these locals, so no other code needs to change. A check only needs to confirm that the sun and moon restore still read their own keys and set y exactly as before.